The tutorial member of GameStatus is spelled differently from the uppercase convention its other members probably follow. The enum member is being renamed to TUTORIAL, so every game manager that checks for tutorial mode has to use the new name. Otherwise the project fails to compile.

GameManager_P205_AL compares GetCurrentGameStatus() against GameStatus.Tutorial in three places. GetCurrentQuestion uses it to decide whether to read real or dummy data. The mouse-click handler uses it to advance only the first tutorial step. GoToNextTutorialStep uses it to toggle the step objects. Once the enum member becomes TUTORIAL, these references stop compiling. The fix is a straight rename at each site with no change in logic. Keeping the old name as an alias would leave two spellings in use, so I'm not doing that.

The same pattern appears in many sibling managers, including P203_AL, P110_AL, P120_AL, P226_AL, ZapConstructions, TimesUpV2, TellingTimeV2 and DatalienMissionV2. They all need the same edit, so I should search the whole project for any remaining GameStatus.Tutorial, including scene or serialized references. The check is that everything builds and tutorial mode still advances steps and serves dummy questions as it does now.